The five-star rating window on the main menu never comes up by itself, neither at launch nor when the menu scene loads again after a match. It should be offered whenever the main menu is shown, and still respect the player's earlier choice to rate or close it.

MainMenuStartIn shows MainMenuDialog at launch and again in the sceneLoaded handler when the build index is SceneNum.MainMenu. Neither path calls CheckToShowFiveStarWind, so the window only appears if something else asks for it. The tests prove this: they have to call Menu.CheckToShowFiveStarWind() by hand before the window is there. I could fold the check into MainMenuDialog.Show, but Show probably runs from other places too. So I'd rather call CheckToShowFiveStarWind right after Show at both entry points. That keeps the behaviour tied to the menu scene appearing, and it matches the class summary, which I'll update.

The check itself should already hide the window once the player has rated or closed it. I still need to confirm that by looking at it. In the tests I'll drop the manual calls and add a ReloadMenu helper that hides the menu and loads scene 0. The tests should pin down three things. The window shows right after StartGame. It stays hidden after a reload once rated or closed. NoAdv stays hidden once bought.